When the voice settings window opens before sound control has been set up, it initializes the controller but then leaves the device lists empty and the level meter idle. Cancel also fails to undo changes: it can restore device IDs that opening the window itself already overwrote. Devices should appear once initialization succeeds, and Cancel should restore the user's earlier choices.

Right now the constructor only calls ListDevices(2) and starts timer1 when `_controller.IsInitilized()` was already true. If it was not, it calls `Initialize()` and either shows the failure message or, on success, does nothing more. So a fresh controller gives an empty window. I can fold the two checks into one condition: if the controller is not initialized and `Initialize()` fails, show the message; otherwise list devices and start the timer. That covers both the already-initialized case and the just-initialized case, and a failed initialization still skips the listing as before.

The second problem is ordering. `_selectedInputID` and `_selectedOutputID` are read after ListDevices sets the combo selections. Those selections raise SelectionChanged, which writes into the profile, so Cancel "restores" values the window itself produced. Reading both IDs from `ColiseumUserProfile.GetUserProfile` before any listing fixes this. I'll update the comment to match. A test should cover two things. First, opening with an uninitialized controller whose Initialize succeeds fills the device lists and starts the timer. Second, Cancel right after opening leaves the profile's earlier input and output IDs unchanged.